The menu pages keep their option labels in a field called `fe` and the highlighted index in `ff`. Neither name says what it holds, so anyone reading or writing menu code has to guess. Both should get descriptive names across every menu page, and behaviour should stay the same.

In this retry dialog, Init fills `fe` with the "retry" and "cancel" strings before calling base.Init. ClickStart compares `ff` against 1 to decide when to go back. Many other pages use the same pair in the same way: GameOverMenu, QuestionMenu, StartMenu, the options menus and CheatMenu. They index into `fe` with `ff`, compare `ff` to `fe.Length - 1` for the trailing back entry, and pass `ff` to UpdateSelection. I'm renaming the fields themselves to `selectionStrings` and `selection`, rather than adding aliases or per-page locals. Aliases would leave two names for one state.

The declarations live on MenuPage, so they probably need renaming there too. Base code that draws or moves the selection likely uses them and needs the same edit, and I still need to check it. Every subclass has to change in the same pass or the build breaks. Nothing about the logic changes, so the check is that the project compiles and each menu still selects, toggles and backs out as before.